In the MS1 (Hà Nội) declaration, running "Xét duyệt" (review) breaks when a worker has an appendix with no members and the worker's gender has not been filled in. The review should still add the worker to that appendix as its member, copying the name and the other details it already copies, and leave the member's gender empty instead of failing. Gender is often still blank at review time, so this must not stop a user from reviewing the declaration.

When review finds a worker whose appendix list has no members, it builds a member from the worker. It sets NguoiThamGia to 1, copies NgaySinh and CMND, and reads the gender with `laoDong.GioiTinh.Value`. Gender is nullable on the worker. When it is not filled in, `.Value` throws, so the appendix never gets its member and the review breaks for an ordinary incomplete record.

The fix is to assign `laoDong.GioiTinh` directly. That works only if the member's GioiTinh is itself nullable, which is how the test expects it to read back, so I still need to confirm that type on the member model. I could pick a default gender instead, but that would store a value the user never gave. I could also skip the member when gender is missing, but then the appendix stays empty. Leaving the gender null keeps the data honest, and the user can fill it in later. Other spots that read `GioiTinh.Value` on a worker probably fail the same way, and they still need a look.

The test opens the MS1_HN host and adds a tkTK1_MS1 declaration. It adds a worker with a name and birth date, no gender, and one empty appendix, reloads the grid, and calls ValidateData. A timer clicks away any message boxes so the test does not hang. It then checks that the appendix has exactly one member, that the member has the worker's name, and that its GioiTinh is null.